When the announcement scheduler sends a batch of notifications, one failing send (the broadcaster or an external service) faults the whole batch and stops every later batch. Later batches should still go out, and each failure should be logged.

Right now the loop over batches builds a list of tasks for each batch: Broadcaster.Send for every message, plus external-service sends when NotifyViaExternalServices is set. It then awaits Task.WhenAll(tasks). Since these calls are made directly rather than as separate per-service jobs, as the base class does, nothing isolates them. One faulted task makes WhenAll throw, the exception leaves the loop, and the remaining batches never run. The existing comment says exactly this.

I want to keep the direct calls and the batching, and only stop the exception from escaping. I'll wrap the WhenAll await in a try/catch. In the catch I won't log just the single rethrown exception, since WhenAll surfaces only the first one. Instead I'll go through tasks.Where(t => t.IsFaulted) and log each task's Exception with Logger.LogError. That way several failures in one batch all get recorded. Where needs System.Linq, which I probably have to check is imported. The comment also needs rewording. A test should make one send throw in an early batch and then check that later batches are still sent and that the error is logged once for each faulted task.